The server's tables of running actions, processes and threads are read and changed from several threads at once, with no synchronisation. A process finishing on its worker thread can remove entries while a status query, a cancel or the scheduler enumerates them, which can throw or return inconsistent results. All access to these tables should be serialised so that concurrent use stays reliable.

Right now `RunningActions`, `RunningProcesses` and `RunningThreads` are plain dictionaries. They are filled when an action is queued. Each `BackgroundWorker` removes its entries in its `finally` block. Meanwhile the scheduler loop checks `RunningActions.Keys.Contains` and `Count`. In this file, the delete path, `CANCEL_Process` and the two status/execution-info getters call `Values.ToList()` on them. A removal that lands during that enumeration can throw "collection was modified" or leave the dictionaries out of step with each other. I'll use one lock object, `RunningActions`, for all three tables, because they are always added to and removed from together. A single lock keeps them consistent and cannot deadlock through lock ordering. A concurrent dictionary per table would not keep the three in sync.

In this file I take the lock only around the `ToList()` snapshot and the `Find`/`FindAll` step, even when I'm reading `RunningProcesses`. Cancelling or building status then works on the copy outside the lock. That keeps long-running work and callbacks from holding it. The other places also need locking: the add in the queue method, the removal in the worker's `finally`, the `Count` read, and the key checks, which move into a small locked helper next to the existing service-action one. A test should run status queries and cancels while processes start and finish, and check that nothing throws.